The `Game` panel class has misspelled identifiers that make the code harder to read and search. `COUT_DOWN` should read "count down". `_CanCkeck` should read "can check". `_tempOcherSide` should read "other side". `_angel` should read "angle". The endless-mode panel and its main hoodle have the same kinds of typos, so this cleanup spans several files. Please correct the spellings so names say what they mean and match across the game panels. Gameplay, touch handling and reflection-line behaviour must not change at all. This is a readability fix only.

The class has a few spelling slips in private names. The constant `COUT_DOWN` is set to 5. The flag `_CanCkeck` is cleared when a game starts and set when the mouse goes down, once `_StartDir` is computed. It gates the drag branch, which logs "不能检测" and returns if the flag is false, and it is cleared again on mouse up. In the hit-selection block, `_tempOcherSide` holds the distance from the offset start point to `_OtherSideHitInfo.point` and is compared against `_minDis`. When the reflection line is aimed, `_angel` holds `Vector3.Angle(Vector3.back, _finalForceDirection)`. It snaps the rotation to identity when that value is between 89 and 91. Otherwise it is used, signed by `_LookVector.y`, as the Z rotation. None of this logic is wrong. The names just misread as "cout", "ckeck", "ocher" and "angel", which hurts grep and review.

I'm doing a pure rename, with no behaviour change. The tempting alternative is to tidy while I'm here: fold the three distance temporaries into a helper, or replace the 89–91 band with a tolerance constant. I'm leaving that out so this stays trivially reviewable and can't alter how the reflection line aims or which hit point wins. Every comparison and operand stays exactly as it is, and only the identifier text changes.

Every use has to be caught. `_CanCkeck` appears in the start-game reset and in all three mouse branches. `_tempOcherSide` appears both in its multi-variable declaration and at its assignment and comparison. `_angel` appears in the condition and in both arms of the ternary. All of these are private fields or locals, so nothing outside the class can bind to them by name. Unity serializes private fields only when they are marked for it, and these are plain `private`. I'll still glance at the field declarations to confirm nothing like a serialization attribute is attached. `COUT_DOWN` is a private const. I need to confirm every reference in this file uses the new spelling, or the build breaks, which is at least loud rather than silent.

The same typos exist in `EndLessGame`: the countdown constant, `_CanCkeck`, `_CutDownTime`, the `...RollTack` tasks, and the lattice height and width constants. `EndlessMainHoodle` spells `dirction`. I'm fixing those alongside so both game panels use identical names. In `EndLessGame` I must make sure the renamed height and width keep their own values, both 0.5, and keep being used in the same roles in the position and index math.

There is no logic to unit-test here. The check is that the project compiles cleanly and a quick play session shows unchanged input gating and reflection-line angles.